Saving a promotion sheet wrongly reports a duplicate promotion object when two range rows share the same TypeID but belong to different promotion ranges. Only rows with both the same range and the same object should be rejected, so that valid sheets can be saved.

Today both checks in this file, for BRT_PromotionRang1 and BRT_PromotionRang2, work the same way. They filter the table's DefaultView to the current SheetID and take a distinct copy on TypeID alone. If that copy has fewer rows than the bound source (bsRange1.Count or bsRange2.Count), they treat the sheet as having a repeated object. A TypeID only means something together with its RangeID. Collapsing on TypeID alone therefore treats two rows with different ranges as duplicates whenever their ids happen to coincide. The intended rule, per the Chinese note elsewhere about rows with the same 【促销范围】 and 【促销对象】, is that the pair must repeat.

The narrowest fix is to take the distinct set over RangeID and TypeID together. The count comparison stays as it is. I'll apply the same change in every sibling form that copies this check, including the IsMain and non-main checks on BRT_PromotionBind. I'll also update the comments that talk about distinct TypeIDs. Tests should pin down two cases. First, same TypeID with different RangeID saves. Second, a row repeated in both columns is still rejected, for both range tables.